When the content dialog is opened without an explicit mode, it always shows the objects view ("bfobj"), even when the stored mode is contacts. Users who last used contacts get the wrong view. A call without a mode should open whichever mode is currently stored.

The call to bfmap.ToggleContentView decides between "bfcts" and "bfobj" by testing the raw parameter imd against CtDlgMd.ct. A null imd therefore always falls through to "bfobj", and the comment says so on purpose. Earlier in the method the effective mode, iDlgMd, has probably already been settled, falling back to the stored mode when imd is null. The script call is the one place that ignores that resolved value, so the view on screen can disagree with the component's own mode. The fix is to test iDlgMd instead of imd and to reword the comment so it states that the view follows the chosen mode. I keep the existing ternary mapping, the DotNetObjectReference, tspCh and the rtd/IsSubPg branch as they are.

I still need to check how iDlgMd is assigned above to confirm that it falls back to the stored mode when imd is null. I also need to confirm that callers passing null never relied on always getting objects. Tests should pin down three cases: an explicit ct gives "bfcts", an explicit non-contacts mode gives "bfobj", and a null imd with a stored contacts mode now gives "bfcts".